The scripted play-through tests are flaky when the game runs behind. A pad change such as a held trigger, a release or a stick push is set and then forgotten. When MonoGame catches up by running several updates before it polls the pads again, a short press can be missed entirely, or its timing can drift. When a step times out, the error does not say which step failed. Pad input in these scripts should take effect reliably whatever the frame pacing, and timeouts should point at the step that stalled.

Right now Hold, Release and Stick each queue one Do step that writes to VirtualPads and is finished at once. Press is a Hold, three waiting frames, a Release and three more frames. The count is in update frames, but the game only sees a pad change when MonoGame reads the pads again. When the game is behind, several updates run between reads, so those three frames can pass before the press is ever observed. That is why triggers seem to be ignored now and then.

Raising the frame counts would only make the race less likely and slow every test. I'd rather have each pad step wait for what it actually needs. I'll chain Until after each Do so the step stays in the queue until GamePad.GetState for that pad reports the button down or up, or the chosen thumbstick within 0.01 of the requested vector. The stick check uses a distance tolerance because the reported stick values may not exactly match what was set. With the read guaranteed, Press can drop its waits to two frames. Until's existing frame limit still stops a pad that never reports the change. For the error message I'll keep a steps_done counter, increment it wherever a step is dequeued, and include it in the TimeoutException text so a failure names the step by number.

Some tests depend on the old timing and need a look. The kill-limit test should hold the trigger itself and keep player 2 in the line of fire until game over. A rules test should aim the monster at the right player. A test should be able to release straight after a hold without losing the press.